A purchase entered in the journal gets the wrong operation number when sales already exist for that year. Its number follows on from the sales rather than from the purchases. Purchases and sales should each be numbered in their own sequence, so that bookkeeping numbering stays coherent.

Journal.Add assigns OperationNo as one past Journal.OperationNo.Last for the payment year. The type it passes is always Journal.Type.Sale, whatever _OperationType is. As a result, every new entry, an expense included, continues the sales sequence. If the year has one sale numbered 1, a purchase added afterwards gets 2 instead of 1. The fix is to pass _OperationType to Last, so the maximum is taken within the entry's own type. The counting rule stays as it is: deleted rows still count, and two inserts running at once can still read the same maximum. This change does not address that race.

The test I'm writing covers the J20 case. It uses a fresh database, adds one sale, then adds one purchase. It then asserts that the purchase's OperationNo, read back through DB.Direct.GetField, is 1. Both entries share the same year because each uses DateTime.Now. Before the fix, the purchase would read 2.